The tower sweep panel test opens the tower panel by calling the window manager directly. Players actually reach it through an activity's go button, which raises an event. The test should open the panel along the route players really take, so that breakage on that route is caught.

Today TowerSweepPanelAsksTheSweepStateAndShowsTheFloorsLeft enters the world and calls GameUIManager.instance.ShowWindow("pata_panel", true). It then takes the CClimbTowerPanel, waits for MSG_TowerInfo_Request, and clicks Btn1 to get to the sweep panel. That path skips the event plumbing that real navigation depends on. An activity's go button, per GoExploreItem.Go2ActivityEvent, raises whatever event its sheet names, and for the tower that is GEUIOPEN carrying "pata_panel". If the listener for that event ever stopped opening the panel, this test would still pass.

So I'll fire the event through ClientEventManager.GetInstance().AddEvent(Common.GameEventID.GEUIOPEN).AddParameter("pata_panel") and leave the rest alone. Open<CClimbTowerPanel> should still find the window, provided the event is handled before it looks, which I still need to check. The comment should name the event route so the next reader knows why the window isn't opened directly. The assertions that follow stay as they are.